Saving or listing favourite tips fails to tie them to the signed-in member. Those calls to the main API carry the clinic host's token, and the main API only knows the user from their own token. Main API requests should always identify the signed-in user.

In CreateRequest, main API URLs (those starting with Endpoints.Environment) get the x-api-key and then the user's bearer token. The token is added only when no Authorization header exists yet. The caller's headers are probably applied earlier in the method. For favourite tips, the caller passes the clinic host's token as Authorization, so that guard keeps the clinic token and drops the user's. The main API then cannot tell who the member is.

I could special-case the favourite-tips call, but the rule is general: the main API always needs the user's token. So whenever user?.token is non-empty, I remove any existing Authorization and add "Bearer " plus the user's token. When there is no user token, the caller's header still goes through unchanged. I also update the doc comment. A test should send a main-API request that carries a caller Authorization and check that it reaches the server with the user's bearer.